In the tutorial, when the attack button stops blinking (the ATTACK_BTN_BLINK_OFF state), the closing effect appears on the wrong HUD button instead of the attack button that was blinking. The effect should land on the button that actually blinked, so the tutorial's visual cue points the player at the right control.

The ATTACK_BTN_BLINK_OFF case in InGameUIControl stops the blink on ActionIndex 6 through SkillManager.BlinkStop, then asks the FxKitCreator on MainManager to show the closing effect under SkillManager.GetInterface((ActionIndex)7). Index 7 is a different button from the one that blinked, so the effect ends up parented under the wrong control. The fix is to pass index 6 to GetInterface so the stop and the effect refer to the same button. I don't want to add any other logic to that case. The other blink states probably need a look for the same mismatch, but I'm not touching them here.

The test starts stage 10001 and uses ShowSlotButton to put the tutorial's attack button on action 6. Nothing on the player creates an FxKitCreator, so the test adds one to MainManager. It starts the blink the way ATTACK_BTN_BLINK_ON does. It doesn't try to model the potion-button hiding that this state also does. Then it switches to ATTACK_BTN_BLINK_OFF. Last, it checks that exactly one "FxKit" child sits under the action-6 button's transform. That pins both the target of the effect and that it is created only once.